The test for the files' family tree (G53) stops too early. It checks that a family can be added and deleted, and that a file added while a child family is selected gets that family as its owner. It never checks what the file grid shows when the user moves between families. We want the test to confirm that a file added to a child family appears only under that family. Selecting the parent family should show an empty list. Selecting the child again should list just that file. Without this, a grid that ignores the selected family or shows stale rows would pass unnoticed.

Today ArbolDeArchivos builds a tree with "Contratos" as the root and "Firmados" beneath it. It deletes an extra family. It then simulates a click on the first child node by reflecting into TreeView's non-public OnNodeMouseClick and passing a TreeNodeMouseClickEventArgs. After that it opens the embedded Archivos2Form, checks that the owner filter shows 2 / "Firmados", adds "acta.txt" and saves. The last assertion reads up_Archivos_Propietarios_Select and expects exactly one owner pair, {7, 2}. That proves the file is stored with the right owner. It says nothing about the grid refiltering when another node is clicked.

I want to click the root, assert the grid "uxgrd" is empty, then click "Firmados" again and assert its Documento column is exactly {"acta.txt"}. That needs the reflective click three times, so I'm turning the inline invocation into a local lambda, pulsaNodo, that takes a TreeNode. Keeping reflection is deliberate. PerformClick-style helpers don't exist for tree nodes, and setting SelectedNode probably would not raise NodeMouseClick, which is likely what the form listens to. Using the same path for all three clicks keeps them equivalent. The existing Filas helper reads grid rows, as other tests already use it.

The empty assertion for the root matters. The root has no files of its own, so an empty grid shows the filter is exact and doesn't include descendants. If the form were meant to roll up child files, this assertion would be wrong. The test comment now says "listed under it alone", which states that intent. Clicking back to the child checks that reselecting reloads instead of keeping the empty result. I use EqualTo on the single-element sequence so any duplicate row would fail.

No production code should need to change if the form already filters by the clicked node. If the assertions fail, the place to look is how Archivos2Form reacts to the owner filter changing. I'll also widen the G53 comment to describe the listing behaviour.